The GetPath helpers across the History scripts give the interpolated control point meaningless or misleading names such as `a`, `z`, `det`, `scale`, `end`, `offset` and `p1`. I want one consistent, descriptive name in every copy, so the arc logic reads clearly and is easier to maintain.

In this file GetPath stores `(endPos-starPos)*_scale+starPos` in a local called `a`. It then sets `_paths[1]` to that value plus `_endPoint.up*_offestY` and `_endPoint.forward*_offestZ`, between `starPos` and `endPos`. The sibling scripts repeat the same three lines but pick a different throwaway name each time. Some names are actively misleading: `scale` reads like the factor itself, and `end` and `offset` name things the value is not. Three scripts use `_downTran` and one uses `_endPos` as the reference transform, but the computation is the same everywhere.

I'm renaming the local to `middlePos` in every copy. That matches the comment here, which calls it the middle point, and describes the value on the line between start and end before the lift. I'm not pulling the duplicated GetPath into a shared helper. Each copy has its own fields and reference transform, so that is a larger refactor than the goal needs. Behaviour doesn't change: the same arithmetic, the same shared `_paths` buffer, still overwritten on every call. A path test for one script should still produce identical points, such as start (0,0,0), end (4,0,0) with world-aligned axes. I'll check the other files for remaining old names.